Other code and tests need to refer to the list modes, the auto-download actions and the QuaraTix filter levels by clearer names. Today they must use the bare names, including the misspelled "Ctritcal". There is also no name for the e-mail kinds that SendEmail takes. The readable names should be added without changing any value that is already stored or compared.

The enums today number their members in a fixed order. The mode enum has ProductMode 0, PersonalMode 1, UpdateMode 2 and DriverPackMode 3. eAutoDownloadAction runs from None -1 through DownInstall 2. The filter enum spells Critical as Ctritcal. The numeric values are probably persisted in settings or passed around as ints, so renaming or reordering members is risky. I will add aliases instead. Normal and SSMCMode both equal ProductMode, because product mode's default columns hold the SSM-Compliant column. Download equals DownOnly. Critical equals Ctritcal. I keep the misspelled member so existing references still compile.

SendEmail takes an int: 0 for version, 1 for feedback, 2 for missing QuaraTixs, 3 for error. I will add an EmailType enum with ContactHP = 1 for the feedback case. Callers that need it can name it rather than pass a bare number.

Aliases bring one catch. ToString and Enum.GetName on an aliased value may return either name. Any code that prints or parses these names probably needs a look. A test should pin down that each alias has the same underlying value as its original member.